The ragdoll scenery test checks where each ragdoll part has moved after a second of simulation, but that depends on physics details rather than on what RagdollForce itself does. The test should only check that every part starts with the configured starting velocity.

Right now the test finds the RagdollForce in MapZone1 and collects its child Rigidbody parts, asserting there is more than one. It records their start positions and checks that each part's velocity equals startingVelocity. It then waits one second and requires each part to sit within 0.01 of its start position plus startingVelocity. That last check assumes each part flies in a straight line at constant speed. It ignores gravity, the joints that tie the parts together, and any contact with the ground. So it is really testing the physics engine's integration, not our component, and it probably fails or only passes by accident.

I considered correcting the expected position for gravity. But joint forces and collisions between linked bodies still make the path unpredictable, so I am dropping the timed position check entirely. I am also dropping the start positions and the wait. The test should keep pinning down two things: there are several parts, and every one of them receives exactly startingVelocity. Once the start positions go, the Select call goes with them, so I need to check whether the file's Linq import is still used elsewhere.